When adding an entry to the access list fails, the add dialog gives no sign of it. If the service throws, the failure is silently swallowed and the user is left guessing, and a call that simply returns nothing is treated as if it worked. Users need a clear error message, with the dialog kept open, so they know their entry was not saved and can try again.

Right now the save handler in AccessControlAddDialogVm shows the progress spinner, awaits accessControlService.AddAccessList(model), hides the spinner and then runs CloseCommand. It ignores the return value, so a failed call that returns null still closes the dialog as though it worked. The catch block is empty, so on an exception the spinner is probably never hidden, because HideProgressSpinner sits after the await, and the user sees nothing.

I will capture the result. On null I show an error and return before CloseCommand, which leaves the dialog open with the input intact. In the catch I hide the spinner first and then show the same error. For the error I use a DialogVm with an AlertVm body ("The entry could not be added", cancel button hidden) and an "Error" header, shown through the existing ShowDialog/HideDialog helpers. Its Ok and Cancel commands both just hide it. Building it once in the constructor keeps both failure paths consistent, and an error dialog fits this view model better than routing the failure elsewhere. Tests should pin down three cases: a null result keeps the dialog open and shows the error, an exception does the same and hides the spinner, and a non-null result still closes the dialog.